Several shared names in the game scripts are misspelled: the destroy helper on the player and gift components, the static car spawn height, and the static camera field-of-view value on Base. The same spelling mistakes are repeated at every call site, as well as in a gravity speed field in the test script. They make the code harder to read and search, and anyone who types the correct spelling gets a compile error. Correct these spellings everywhere they are declared and used, with no change to gameplay, spawn positions or camera behaviour.

Right now GameControl reads Base.CarHight as the y coordinate whenever it spawns something: the new player car in initPlayer, the CarStartEff effect, gifts and coins. It also calls pc.setDestory() on the current Player_Control before it spawns a replacement car. Its init coroutine tweens Base.Camera_main toward Base.CametaFOV. All of this works, but the names are misspelled ("Hight", "Cameta", "Destory"), so a search for "Height" or "Destroy" misses them. These are public statics and public methods, so the mistake has spread to every caller.

I'll rename the declarations and every reference together, not add correctly spelled aliases next to the old ones. Aliases would leave two names for one value, and static fields can't be forwarded cleanly without turning them into properties. Since this is a small project with few callers, one rename is cleaner. Base gets CameraFOV and CarHeight with their current values (73f and -0.2f) left as they are. Player_Control and Gift_Control each get setDestroy, and its body still just calls Destroy(gameObject).

Beyond GameControl, Car_Init reads the spawn height, and Player_Control calls setDestroy on gifts in both the "gift" and "gift_car" branches. The private GritySpeed field in Test becomes GravitySpeed. Its FixedUpdate math and the atan angle computation stay the same. The edge case I need to check is string-based lookup. Something like SendMessage("setDestory") or an animation event would still compile after the rename but silently fail at runtime, so I need to search the scenes and prefabs for that string. Base is a plain class whose static fields are not serialized, so no serialized data depends on its field names. Test.GravitySpeed is private and not marked serialized, so renaming it should probably not drop any inspector data.

A successful compile covers most of the rename, because any reference I miss is a build error. At runtime, I should confirm that picking up a car gift still destroys the old player and spawns the new car at the same x/z and at height -0.2. Gift pickup should still remove the gift. The camera intro should still tween to a 73 field of view and then call initCamera.